The registration form reads and writes its settings row in a table named easysoft, which the database no longer uses under that name. Saving a registration and loading company details (name, address, phone, defaults) from this form should work against the current table.

Right now sys_reg runs two statements against easysoft. One updates the reg column after a successful registration. The other, in setreg, reads mc, dz, dh, lx, yyyy, mm, reg, yyyy0, defkf, defghs and defset through SQL_Select_One_Record. If the table is now named valdalor, the update probably has no effect or raises an error, and setreg gets no record back. Its field assignments then probably break. The config files the login form loads already use the valdalor prefix (valdalorrun.xml, valdalorcfgs.xml). So I'm pointing both statements at valdalor and leaving the column list and the update logic as they are. I'm not adding a view or alias named easysoft in the database, because that would just keep the old name alive.

Other queries in the project may still name easysoft, so I need to check them. The login form is also switching its field from _valdalorrun to _easysoftrun. The declaration in the easyjxcfun module probably has to match, or the build will fail. To test, I would register through the form and check that the valdalor row's reg value changes. I would then reopen the form and confirm that setreg fills in every field without an error.